The advertisements event stream endpoint does not let go of a request when the client disconnects. It waits until the advertisement stream itself completes or faults, which may never happen. After the stream has been written, it also tries to send an OK result on a response that has already started. The controller also fails to build in a few places. The stream should end cleanly as soon as the client leaves, and the controller should compile.

The streaming action sets the text/event-stream header and creates a TaskCompletionSource that holds the request open. It subscribes with onNext, onError and onCompleted, passes HttpContext.RequestAborted, and awaits the task. The Subscribe overload names that parameter token, not cancellationToken, so the call does not compile. Even with the right name, cancelling the token only disposes the subscription. It probably never calls onCompleted, so the awaited task never finishes and the request hangs after a disconnect. I will register a callback on RequestAborted that calls TrySetResult. It must be TrySetResult because onCompleted may already have called SetResult. Returning Ok() is also wrong here, because the body has already been streamed. An EmptyResult writes nothing more. The connection-status streaming action in another controller follows the same pattern, so it gets the same abort registration and EmptyResult.

Two other build errors need fixing. Inside a controller, File resolves to ControllerBase.File, so reading the claims file needs System.IO.File. The tpmsPayload pattern variable in the firmware-version branch probably clashes with another variable of that name in the enclosing scope, so I rename it to tpmsFirmwarePayload. A test against the in-process API should open the advertisements stream, cancel the client, and check that the server-side request ends rather than staying open.